Three export problems need fixing. A credit-card payment with no reference number fails, because the card brand is read from RefNumber without a null check. A class that was renamed in our app keeps its old name in QuickBooks, since updating a class never sends the name. And when a class's ListID is stale or missing but the class exists in QuickBooks by name, the update still names it by the old ListID. The lookups also ignore the open connection. Payments should export, renames should reach QuickBooks, and later quotes should land on the right class.

Today `Payment` maps "Credit Card" to a brand by calling `RefNumber.ToLower()` with no null check. The comment there says plainly that a null RefNumber throws. Card payments without a reference are normal, so I'm making each prefix test null-conditional. A missing reference then falls through to "OtherCreditCard", the same result as an unknown prefix. The existing payment test only covers a paper check. I'll turn it into a theory: one row for "Paper Check" with ref "1001", which should show as "Check", and one row for "Credit Card" with a null ref. Each row asserts the payment method name the test expects on the held payment.

`ClassService.Update` has two faults. First, both EditSequence lookups pass a null context, so they ignore the connection the caller supplies. I'll pass `context` through instead. Second, when the ListID lookup gives null, it falls back to FullName, but the ClassMod still names the class by the stale ListID. So the lookup finds the EditSequence and then the modify points at a class that doesn't match. In that fallback branch I'll also query the ListID by the same name and adopt it. If that query returns nothing, I'll keep the old value rather than blanking it. The name used is `ClassFullName`, or `ClassName` when FullName is null. The new query helper returns null for a null name without querying. It also returns null on a non-zero status and throws only when there is no response, matching how the EditSequence lookups behave.

The ClassMod builder never writes a Name element, so a rename in our data can't reach QuickBooks. I'll add Name when `ClassName` is non-empty. When it is empty, Name is left out, as ClassAdd does, so the class keeps its own name. I could instead have renamed through a separate request or a delete-and-add. But ClassMod already carries the ListID and EditSequence, so adding Name is the smallest change and keeps the ListID stable.

Tests should pin down two behaviours. The first is a rename. I'll create a class in QuickBooks, then export an invoice for a customer whose class record has a different name and that ListID. The held Class should then carry the new name. The second extends the quote test. A second quote of the same class, before its ListID is written back locally, should land on the same ClassRef as the first. That probably exercises the by-name fallback. I still need to check how the quote path feeds class records into `Update` to be sure.